AI motion clips and stills that the editor drops in are tagged as "Free" placement, the same as media a user positions by hand. The editor's own margin-fitted box should be its own placement, so these clips show correctly in menus. It also stops resizing logic from mistaking a user's free placement for the editor's.

Today EditorModel marks the placeholder clip it creates for AI motion, and the still it prepares with KenBurns, as MediaPlacement.Custom. When the generated source arrives, it decides whether to keep the clip's frame by checking media.Placement != MediaPlacement.Custom. A margin-placed clip is reshaped to the canvas aspect, and every other placement keeps its box. The trouble is that Custom also means "free placement by the overlay's own box". So a clip the user placed by hand is treated like an editor-made margin clip and gets resized. A dedicated Margin value, now in the enum, separates the two. I use Margin in all three places. Adding a flag on the clip instead would leave Custom carrying two meanings.

Other code has to follow. MediaPlacementInfo needs a title and symbol for Margin, or it falls back to "Free". A test that every placement title is distinct guards this. The painter's Screen/Bleed radius handling sits in another file. Existing documents saved with Custom probably still need a look.